Several converter helpers in the graph code store a value in a throwaway local, sometimes with an unclear name like `retu`, and then return that local on the next line. Return the computed values directly so the converters read plainly, with identical behavior.

Right now `SecondsToTimeSpan` reads the value as a double with the given format, builds a `TimeSpan` with `TimeSpan.FromSeconds`, stores it in `span` and returns it. `TimeSpanToSeconds` takes `TotalSeconds`, passes it to `Convert.ChangeType` with the target type and format, stores the result in `retu` and returns it after a stray blank line. Neither local does anything else, and the name `retu` only adds noise. The same pattern shows up in the point converter and in the enumerator's `MoveNext`, so I'm cleaning up all of them together.

Returning each expression directly is the smallest fix and leaves the explanatory comments where they are. The calls and their order are unchanged, so rounding for integral target types works as before. Any exceptions thrown, including an `OverflowException` from `FromSeconds`, surface exactly as they did. No test should need to change. Existing round-trip tests for seconds, including fractional seconds to an integral type, should still pass as they are.